Comment rendering code has to build again after related project changes elsewhere. The calls that check whether a cached YouTube emoji or Super Chat sticker image exists on disk should resolve to the standard .NET file API without any ambiguity. Emoji and sticker drawing must behave exactly as it does today.

In clsCommentDetailOwnerDraw, both the emoji path and the Super Chat sticker path check for a cached PNG with the partially qualified name IO.File.Exists. The file name is built from the folder plus emojiId or youtubeStickerUrl, with "/" replaced by "_". That short form only works while the compiler resolves IO to System.IO through the implicit System import. The project is being reshaped alongside this; another file now reaches ipcServer through clsCommon. If anything named IO becomes visible, probably a namespace or member under the root namespace, the partial name binds to it instead and the check stops compiling. I still need to confirm exactly what introduces the clash.

The smallest fix is to write System.IO.File.Exists in full. That matches how the same lines already spell out System.Drawing.Image.FromFile. Adding an Imports for System.IO and calling File.Exists would just move the ambiguity to File. The behaviour stays the same: when an emoji file is missing, only the flag is set, and the draw-text-only decision is made after all parts are checked. The sticker branch still loads the image only when the file exists. I should search the project for other bare IO. uses. A test should show the project builds, a cached emoji or sticker draws as an image, and a missing file falls back to text.